Opening the tax summary (rdSTaxSummary) asks its questions while PrintOpt's Load runs. After the summary is answered, shown as an MDI child and then closed, the next screen opened in ServMDI, such as RdServCatg, should still paint and take keys. It should raise no exceptions, and it should leave behind no windows owned by a disposed control or by the closed summary. The summary has to become an MDI child cleanly even when its Load pumps messages for an InputBox.

Right now, when a form is shown, its Shown handler posts a BeginInvoke callback. That callback makes the form an MDI child. It holds back the Load event its new window raises, restacks the form under ServMDI's header, and calls OnActivated again when the form is visible. The callback assumes the form's first window is already fully made. When Load asks something through an InputBox, the box's message loop runs the queued callback early, while the form's first window is still being made. The form gets remade at that moment and keeps the half-made window's handle. That stale handle is probably what leaves a dead window behind, so the next screen fails to paint and take keys.

I want to detect that state and defer the work. Control's private creator_thread field stays Nothing until handle creation has finished, so I check it by reflection. This code already reaches into LoadEvent and Events the same way. If the field is still Nothing, I start a 100 ms Timer that disposes itself and runs the same work again. For that, the lambda has to become a named MethodInvoker, Make, that can call itself. The Shown handler then does BeginInvoke(Make). The IsDisposed check stays first, so a form closed while it waits is left alone. I prefer a timer over re-posting BeginInvoke, because a re-post would be pumped again by the same InputBox loop and spin.

The test opens rdSTaxSummary with the answers supplied and waits until PrintOpt becomes an MDI child. It then sends Escape twice to ServMDI and checks that the summary is disposed and that no remaining window belongs to a disposed control or to the summary. Last, it opens RdServCatg, refreshes the screen, and asserts that no thread exceptions were raised.